Several tests that play a single grab assert exact HUD values afterwards: level 2, XP 5 and 100 coins. Those numbers depend on which mission the prize completes, the level thresholds and the coin reward for levelling up, not on what each test is meant to check. Any rebalancing of missions or rewards therefore breaks tests that only care whether a prize awards its XP, or whether progress survives a restart or a pause. The tests should check their real behaviour and stay valid when reward tuning changes.

Today the grab test asserts "Level: \"LEVEL 2\"", "XP: \"XP 5\"" and "Coins: \"COINS 100\"". Its comment explains why those numbers appear: 5 XP for the prize, 10 for the mission it completes, level 2 at 10 XP, and 50 coins for the level. The restart test asserts the same coin and XP literals after reloading the arcade, and checks "ArcadeLevel: \"LEVEL 2\"" on the menu. The pause test reads "Player::bonus_currency" as 100 and "scene0::m_current_level" as 2 from SaveSystem. All three depend on the mission and levelling chain, so a change in mission setup or reward amounts breaks them for reasons unrelated to what they test.

For the grab test, the property I care about is that the prize itself awards its XP. Rather than reading the HUD after everything has settled, I'll match the XPEarned event in the output with TotalXP=5 and Type=GameActivity. That is the prize's XP on its own, before any mission adds more, so it holds however later rewards are tuned.

For the restart test, the real property is that the HUD after reload matches the HUD before it. I'll take a "screen" at the end of the first run and collect the trimmed Coins, XP and Level lines into a small helper, hud_lines. After restart I assert that each of those lines appears again. For the arcade menu I take the text after the first quote in the saved Level line and expect it after "ArcadeLevel: \"". That assumes the menu shows the level in the same "LEVEL n" form as the HUD, which the current literals suggest. One edge case: if a HUD line is missing from the first screen, its slot stays null, and the Substring call on the Level entry would fail rather than give a clear assertion. I accept that for now.

For the pause test, I'll drop the coin and exact-level checks. I'll assert that "scene0::m_current_consumable_count" is 19, matching the "GRABS 19" the other tests expect. Then I check that some progress was saved: either "scene0::m_current_xp" is above zero or the level is above 1. The level check uses a default of 1, so a missing key reads as no progress. Tests still need to confirm that grab counts, XP events and saved state are correct, without pinning coin totals or level numbers that belong to game tuning.